In the level-up reward display, one local variable is named `spriteTick`, but it holds whichever icon a reward slot should show. That can be the tick, the "unknown" sprite, a currency icon, a car icon, a fever, mission or piggy sprite. The name suggests it only ever holds the tick, which misleads anyone reading or changing the slot logic. The variable should get a name that matches what it carries. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar naming fixes elsewhere in the UI code.

In `LevelUpView`, the loop over `listElements` declares one `Sprite` local, `spriteTick`, before the loop. Each iteration assigns it according to the slot's state. If the slot's index is at or below `currentLevel`, it gets `spriteTick` from the data resource. If the index is at or beyond `listReward.Count`, it gets `spriteDunno`. If a reward has `LevelUpRewardType.NONE`, it gets an entry from `listIconReward`. Otherwise the bonus type picks a car icon from `listIconCarLevelUp`, `sprFever` or `sprFever2`, `sprMission`, or `sprPiggy`. The value then goes to `SetNotReceived` or `InitData`. Only the first branch actually uses a tick, so the local's name describes one case out of many. It also shares its name with the `dataResource.spriteTick` field, which makes the first branch read as if it assigns a thing to itself.

The fix is a pure rename to `spriteIcon`, which covers every branch. I considered splitting it into several branch-scoped locals, or inlining the data-resource lookups straight into the calls. Both would change the structure more than this readability problem calls for, so I am keeping the single shared local and changing only its name. The data-resource field `spriteTick` keeps its name, because it really is the tick sprite.

I need to keep the behaviour exactly as it is, including the quirks. The local is declared outside the loop and never reset. That means an unhandled bonus type, or a fever id that is neither `FEVER_1` nor `FEVER_2`, would pass along the previous iteration's sprite. A rename must not touch that, and it does not. Every read and every write has to be renamed together: the declaration, each assignment in the if branches and the switch cases, and the arguments to `SetNotReceived` and `InitData`. If any one is missed, the compiler will flag it because the old name no longer exists. The related change in `InfoPlayerViewer`, where `fastStringScore` becomes `fastStringCoin` because it formats the coin text, follows the same principle and needs no coordination with this file.

No new test logic is needed. If the view has any coverage, it should confirm that each slot still gets the same sprite as before in every case: tick for reached levels, the "unknown" sprite past the end of the list, currency icons for plain rewards, and the matching unlock sprite for car, fever, mission and piggy. A successful compile plus a quick look at the level-up screen should be enough.